Scene lets me render with a renderer, but every call that also takes a projector (the active camera when null) expects clip planes too. Callers who just want to render a view without clipping have to pass a dummy null plane array by hand. Please add a convenient renderer-plus-projector-plus-options way to render.

Today Scene already has a Render overload that takes a renderer, projector, array of Engine.Math.Plane, a further argument and RenderOptions. It forwards to native code. There is also a Render(renderer, options) form that calls Scene_Render__SWIG_3. But there is no form that takes a renderer, a projector and options without clip planes. Callers passing a null projector to get the active camera currently have to spell out null for the plane array and the extra argument themselves.

The new Render(Renderer, Projector, RenderOptions) should just delegate to that existing fuller overload with nulls. I don't want another native entry point. The null needs an explicit (Engine.Math.Plane[]) cast, probably because other overloads take a single Plane and a bare null would be ambiguous. A test should check that rendering through the short form gives the same result as the full call with null planes, both with a projector and with a null projector.